If a subscriber's FullTimeExtentChanged handler on CoreArcGISMapImageLayer throws, the exception escapes the native callback and ends the whole process. A misbehaving handler should not be able to crash the application. The notification should still reach live subscribers and then finish cleanly.

The static callback that native code invokes for full-time-extent changes resolves the subscriber through _weakFullTimeExtentChangedCallback.TryGetTarget. If the subscriber is still alive, it calls __callback.FullTimeExtentChanged() directly. The comment at that spot already says this runs inside an UnmanagedCallersOnly method, where an exception that reaches native code terminates the process. It then says plainly that exceptions from FullTimeExtentChanged are not caught. So any bug in a handler takes the app down with no chance to recover.

The fix is to wrap the handler call in a try with a catch-all for Exception, and to update the comment so it says exceptions are caught. Catching around the handler call alone keeps the weak-reference lookup and the reachability guard that follows unchanged, so the target stays alive until the callback completes. Swallowing the exception silently is the simplest choice. Logging it could be considered later. A test should subscribe a handler that throws, trigger a full-time-extent change, and assert that the process survives and that later notifications still arrive.